Launching a tool whose file name has several dots, such as "my.tool.exe", goes wrong. The check only looks for a process named "my", so an unrelated program can be taken as already running and the tool never starts. Separately, each metronome UDP send leaves its socket open.

Right now the launcher splits file.Name on every dot with Regex.Split and passes only the first piece to Process.GetProcessesByName. For "my.tool.exe" that means it looks for a process called "my". Any running process with that name counts as already open, so the first match is brought forward instead of starting our program. It can also miss a real running "my.tool". Process names carry no ".exe" suffix, so stripping just the last extension gives the right name. Path.GetFileNameWithoutExtension does exactly that and needs no regex. The comment has to be reworded so it names "my.tool", and the filename_spliced variable goes away. A name with no dot stays as it is.

In the metronome block, a new Socket is created for every SendTo and never closed, which leaks a handle on each send. Closing it right after the send fixes that. Keeping one socket for the whole loop would be a larger restructuring than I need here. A test should check that "my.tool.exe" maps to "my.tool" and that "app.exe" still maps to "app".